The Delphi-style object helpers in the ZaldeTix namespace use an unreadable type name, __na21253d601aa31a4612b438b, for the class-reference type. It shows up in ClassType, in the static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName methods, and in their TAliasType return attributes. Anyone reading these signatures or calling InheritsFrom with a class argument sees an opaque identifier that says nothing about what it represents. The type should have a meaningful name across every class that carries these helpers, with behaviour left exactly as it is.

Right now each class with these helpers (TDBXInt32Object, TDBXTokenizer, TDBXObjectComparer and others) declares ClassType to return __na21253d601aa31a4612b438b and marks it with [return: TAliasType(typeof(__na21253d601aa31a4612b438b))]. The static helpers that take a MetaClass Self cast Self to that same type before handing it to TObjectHelper. InheritsFrom also takes a parameter of that type. So the name is part of the public signatures, not just internal plumbing. The methods themselves only forward to TObjectHelper. The trouble is that the type name carries no meaning: a reader has to look it up to learn that it is the class-reference type used throughout.

I'll rename it to ClassReference. That fits how it is used: it is the result of ClassType and ClassParent, and it is the argument to InheritsFrom. A shallower option would be a using alias in each file. That would leave the odd name on the type itself, in TAliasType attributes and in any reflection over return types, so every caller would still meet it. Renaming the type at its definition and at every use is cleaner. The TAliasType attributes have to point at the new typeof, or the alias metadata would reference a type that no longer exists.

Every place that spells the old name has to change in the same step or the build breaks. That means the definition, which I still need to locate, and each helper class's ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. It also covers one file that calls Elrevia.Delphi.TObjectHelper explicitly and stores the result in a local Result. There, both the local declaration and the casts change. I should also check that TObjectHelper's own signatures accept the renamed type, and that the explicit conversion from MetaClass still resolves once the type is renamed. Code outside this namespace that names the old type directly will probably break too, so I need to search for it.

Nothing about runtime behaviour should move. A test should check that ClassType returns a ClassReference, and that ClassName and ClassNameIs give the same answers as before for one of these classes. It should also check that ClassParent followed by InheritsFrom still reports the expected ancestry, and that the TAliasType attribute on ClassType's return value now names ClassReference.